The shatter-effect script on breaking glass uses throwaway local names. `ee` holds the randomly chosen shatter variant, and `aa` holds the material applied to the shards. These names say nothing about what the values mean, so a reader has to trace each one back to where it is set. The same problem appears in nearby scripts, including a misspelled `setStangeInfo` setter and locals such as `x`, `tt`, `isRandom` and `parrentBlock`. I want these locals renamed to describe what they hold, with the comments brought in line, so the code reads clearly. Runtime behaviour must stay exactly the same.

GlassBreaker first records the local positions of part1 through part8. It then draws a random int from `UnityEngine.Random.Range(1,9)` into `ee`. The int overload excludes the upper bound, so `ee` is 1 to 8. All eight parts are deactivated, and a switch on `ee` re-enables one of them. After that, `aa` is set to `ColorManager.instance.getIcMaterial()` when `blocks` is null or `blocks.remainingLife` is even, and to `getIc2Material()` otherwise. Every child MeshRenderer of all eight parts is then given that material, not just the children of the active part.

The logic works. The problem is only readability: `ee` and `aa` hide their meaning. I'll rename them to `variant` and `shardMaterial`, and update the comment above the random draw so it names `variant`. I could fold the eight foreach loops into an array of parts, or replace the switch with an index lookup, and the code does invite that. I'm leaving the structure alone on purpose, so the change stays a pure rename that is easy to review and cannot alter which variant shows or which material is used. Both names are locals inside one method, so nothing outside this file depends on them.

The same cleanup applies in the neighbouring scripts. In Blocks, the public `setStangeInfo` becomes `setStageInfo`. Its callers in BlockController, the inner and outer circle setup, have to switch to the new name in the same change, and I still need to check the project for any other callers, including anything wired up in the editor by name. Blocks also gets `revealDirection` in place of `isRandom`. BallPool gets `newBall` in place of `x`. Player's loops use `character` in place of `tt`. In Ball, `parrentBlock` becomes `guardBlock`, and that must include its use in the `gameOver` call. Ball also has a field named `parentBlock`, so the rename has to leave that field untouched.

No behaviour changes, so a test should confirm only that nothing moved. Exactly one of the eight parts is active after setup, and every shard carries the material chosen by the parity of `remainingLife`, with the null-`blocks` case taking the first material. It should also check that the project compiles with the setter renamed everywhere.